Two problems in the SqlClient data provider. A where clause that starts or ends with a "|" separator, or has two in a row, yields blank entries that get treated as parameters. Separately, the bulk insert of TbPaket entities does not reliably close its bulk copy object. Empty segments should be ignored, and the bulk copy should always be closed, even if the write fails.

The where-clause parser lowercases the incoming string and splits it on '|'. A plain Split keeps empty strings, so a leading, trailing or doubled separator gives blank entries. The loop that follows then tries to map those blanks to SQL parameters, which probably causes a mismatch or an error. Splitting with StringSplitOptions.RemoveEmptyEntries drops those blanks and leaves well-formed input unchanged. Entries that hold only whitespace still come through, so that behaviour stays as it is.

In the bulk insert, bulkCopy.WriteToServer(schemaTable) runs before any entity state changes. If it throws, the method exits and the bulk copy object is never closed, which probably holds its resources until it is collected. I wrap the write in try/finally with bulkCopy.Close(). This keeps the existing contract: entities stay Added on failure and the same list can be sent again. I prefer try/finally to a using block because it needs the least restructuring of the existing method. Any later Close or Dispose on bulkCopy further down the method still needs a look, so the object is not closed twice.

Tests should cover two things. First, a clause such as "a = ?|" should produce exactly one parameter. Second, a failing WriteToServer should still close the bulk copy and leave every entity Added.